Each http client the fabric hands out should follow the options it was asked for. Today, once a client has been created, later requests from the same fabric seem to get that same client back. A call with explicit options can then keep the earlier base URL and fail.

Both Client overloads resolve IGenericHttpClient straight from the injected _lifetimeScope, passing the options in through GetParameters. If the client is registered per lifetime scope, which is probably the case given the symptom, Autofac caches the first instance in that scope. Later resolves then ignore the new parameters, so Client(options) returns the default client built by an earlier Client() call. My fix is to resolve each client from a fresh child scope made with BeginLifetimeScope. Every call then builds its own instance from its own parameters, and the registration stays as it is. I prefer that to changing the registration's lifetime, which other consumers may rely on.

These child scopes are never disposed, so I need to check what they hold and when they get released. The test should call Client() first against an unreachable base URL and check that it fails. A following Client(options) pointing at the live server must then succeed, which shows the options were not dropped.